The test script's "type" command loses any trailing spaces in the text it types, so a script cannot enter text that ends in a space. A bare "type" with nothing after it crashes the runner instead of typing nothing. Both should work.

Right now the "type" case takes the whole line, trims both ends, and takes everything from index 5 onward. Escaped "\b" and "\n" become backspace and newline, and the result goes to Host.Type. The trim at the end is the problem. Text like "type abc " reaches Host.Type as "abc", so a script cannot type a trailing space. A bare "type" trims to four characters, and Substring(5) then throws.

I only need to trim the leading indentation, so I will use TrimStart. To cover the short line, I will pad the line to five characters before taking the substring, so a bare "type" gives an empty string rather than an exception. This is simpler than adding a length check or rebuilding the text from the split words in w. Rebuilding from w would also lose the spacing.

The offset still assumes one separator after "type", so any extra spaces or a tab after the keyword are typed as text. That is unchanged. A line ending with a carriage return would probably now pass it through too, which is worth a look.

A test should pin down two things: text ending in a space arrives with the space intact, and a bare "type" runs without error.